The endpoint that lists an owner's earlier applications of the same definition only checks that the requested application belongs to the caller's company. Any user in that company can pass an application id and see another person's application history. It should follow the same per-user access rule as other user-application views, refusing callers who may not see that application while still returning not-found for unknown ids.

Right now GetUserApplicationLatestQueryHandler gets only the company id from currentUserService. It looks up the requested application by id and company, throwing NotFoundException if it is missing, and then returns that owner's applications of the same ApplicationId, newest first. Nothing ties the result to the calling user, so company membership is the only gate. I need the caller's user id as well, so I'll use GetCompanyAndUserIdOrThrow instead of GetCompanyIdOrThrow. Then I'll ask repository.UserApplication.UserApplicationAccess whether this user may see this application, and throw ForbiddenAccessException if not. That means injecting IRepositoryWrapper next to IAppDbContext. Its registration probably already exists for other handlers, but I should confirm it.

I'm deliberately not adding a simple check that OwnerId equals userId. The existing access method probably also lets reviewers or admins in, and a separate owner-only rule would drift from the other views. I'll run the check after the not-found lookup, so an unknown or other-company id still gives not-found rather than forbidden. The list query itself stays the same.

Tests should cover four cases: the owner gets the list, a same-company user without access gets ForbiddenAccessException, a missing id gives NotFoundException, and an id from another company also gives NotFoundException.